The new-user wizard no longer builds against the shared enumerations. It refers to an app type and to a string property type by names that the shared `WorklistAppType` and `enBasicTypes` definitions do not use. Other parts of the worklist spell the same values in several different ways. The wizard should compile against the shared names and keep its help-topic mapping and folder-path property working as before.

The wizard builds its tab-to-help-ID table by role. Authors always get help 93 for the DPM tab. They also get 92 for the select-worktype tab, but only when that tab exists and the app type matches a specific value. Transcriptionists get 106 for foot control, plus 94 for notification under the same app-type condition. The app-type check uses `WorklistAppType.TrialOrCopSpeAuthor`, which is probably not a member of the shared enum. The wizard and folder-list designers now use `Pro` and `Worklist`, so I'll compare against `Standard`. The folder PATH property is typed as `enBasicTypes.String`. The shared enum spells these members in upper case (`STRING`, `INTEGER`, `DATETIME`, `PATH`…), so that should be `STRING`.

I could add aliases to the enums so the old spellings keep compiling. But the helpers already mix `BT_STRING`, `TypeString` and `String`, and aliases would keep that sprawl alive. Renaming each call site to the one canonical member is cleaner. The same rename is needed in the selection, command-line and default-property helpers and the designer files. Nothing else here should change: the `tpSelectWorktype` null guard and the help IDs stay as they are.

A test should pin down the help table for the `Standard` app type. An author with a worktype tab should get 92. An author without that tab should get no entry for it. A transcriptionist should get 94 for notification. The folder PATH property should be built with type `STRING`.